Fitting a linear least-squares line forced through the origin must not change the list of data points the caller passes in, and the approximated values must still line up one-to-one with those points. Nothing guards this behaviour today, so a regression could go unnoticed.

The ForceThroughZero option on LeastSquareApproximation is probably the riskiest path for side effects. An easy way to force the line through the origin is to slip an extra (0,0) pair into the data before solving. If that happens on the list assigned to DataPairs, not on a copy, the caller's collection grows by one, and ApproximatedValues likely gains a value with no matching point. I still need to check how the calculation handles the origin today. Either way, the behaviour should be pinned by a test rather than left to convention, so this change is only a test.

The test uses exact data on y = 2x at x = 1 to 4, built with the existing Points helper. It sets Order to Linear and ForceThroughZero to true, then calls CalculateApproximation. It asserts that the caller's list still holds four entries and that the approximated values are exactly 2, 4, 6 and 8. Each value is rounded to nine decimals so floating-point noise does not break the comparison. Checking the whole sequence, not just its length, catches both a leaked origin point and any misalignment.